The new-car list screen freezes while it loads. The service call is posted to the UI thread, so the interface hangs until the service replies. If the call fails, the loading dialog never closes. The screen should stay responsive and report service failures instead of hanging.

Right now the background thread does nothing except hand its whole body to RunOnUiThread. The binding setup, the client creation, parsing the "modelEntityId" extra (with "-1" as the fallback) and the CarGetNewCarByModelId call all run on the UI thread. The screen is blocked while the service answers. Any exception, including a FormatException from Convert.ToInt32 on non-numeric text, escapes before the progress dialog is dismissed. I will move the service work onto the worker thread and assign `cars` inside a try block. On failure I call ServiceError.Show(this, progress) and return. Only the background, views and adapter setup goes back through RunOnUiThread. The car detail tabs are being changed the same way, so this screen should match them.

I am not wrapping the UI part in the try block, so only failures from the call and parsing get reported. I still need to check whether the adapter code can throw on a null `cars` list or on missing fields. A test should check that a bad or unreachable service, or a non-numeric id, reports the error and closes the dialog. It should also check that a good response still fills the list.